The core test suite covers only a few basics and leaves three user-visible behaviours unchecked. The global panel manager should open a panel by its path, hand it the given params, and close it cleanly. A panel queued for a scene change should open exactly once. While a load is running, a second load request should be refused. These behaviours break quietly when the panel or loading code is reworked, so each one needs a test in the core suite that fails if it regresses.

CoreTests already holds the basic tests and a small helper that returns a directory. Nothing in it exercises the UI panel managers or LoadingManager, even though both hold singleton state that the rest of the game depends on. I want each test to check a concrete outcome of the public calls, not internal details. For the global manager, I open "Global/UILogPanel" through UIPanelManagerGlobal.instance.OpenPanel with LogPanelType.type_01 and a notice string. The checks are that the returned panel is active and that logPanelType01.logText shows the string, which proves the params reached _OnOpen. TryGetPanel should return the same instance. After CloseClick the panel should be inactive and IsPanelOpen should report false. The log panel probably looks up localized text, so I initialise StormLocalization with an empty language buffer first.

For the scene-change rule, I call Main.SetChangeScenePanel and then Main.OpenChangeScenePanel, and read the panel back from UIPanelManagerLocal. That it lands in the local manager is what I expect, but I still need to confirm it. I check that it is active with "After load". Then I close it and call OpenChangeScenePanel again. The panel must stay inactive, which pins down that the pending request is consumed once and not replayed on every scene load.

For LoadingManager, I start a FastLoad and assert that IsLoading is true. I record loadingStep, call StartLoad("City"), and expect the step to be unchanged, meaning the second load was refused and not queued or restarted. The singletons carry state between tests, so I drive up to ten frames with UnityEngine.PlayerLoop.RunFrame until the load ends, then assert it finished. This stops later tests from inheriting a load in progress, and it fails if FastLoad never completes. Drafts elsewhere that waited on the tree building are moving into tests at the same time.